The family endpoints in this controller (reading a family file's data, checking whether a family is loaded, and loading a family) are out of step with the family builder and loader they call. They create those helpers from the Revit version name and call methods under older names, so this controller no longer builds alongside the rest of the add-in. The endpoints should work against the running Revit session, with the same routes, the same request and response handling, and the same use of the Revit main thread as before.

Right now each of the three actions creates a helper, either `RevitFamilyBuilder` or `RevitFamilyLoader`, from `Common.RevitVersionName` and `_revitReadingFunctions`. It then calls `Build`, `IsFamilyLoaded` or `Load` inside `RevitTask.Run` and returns `Ok` with the result. The other controllers are being moved to the current names of the service methods they call, such as `GetData`, `LoadElement`, `ReadDisplayUnit` and `GetActiveRevitDocumentData`. `Common` exposes the running session through `GetUIApplication()`. Building and loading families goes through the host application, so the helpers most likely need the live `UIApplication` rather than a version string. The version name would only let them guess at the environment.

I will give both helpers `Common.GetUIApplication()` and keep `_revitReadingFunctions` as the second argument. I will call their current methods: `GetDataFromFamilyFile`, `FindDocumentFamily` and `LoadDocumentFamilySymbol`. Everything else in each action stays as it is. That covers the null check on the request, the routes, the `RevitTask` wrapping and the `Ok(result)` responses. I considered adding thin aliases under the old names inside the builder and loader. I dropped the idea because the other controllers are being moved to current names, not patched with aliases. I still need to check that the return types match what the response contract expects. In particular, `FindDocumentFamily` replaces a check that read like a bool, so it may now return something richer.

One edge case matters. `GetUIApplication()` returns `UIApp`, which can be null before the add-in starts up. The helpers are built outside `RevitTask`, so I need to see how they behave when given null. A test should confirm that each endpoint calls the expected helper method on the Revit task with the incoming request or family name. It should also confirm that the result is passed through to `Ok` unchanged.